Notices and reward dialogs show raw localization keys to players instead of readable text. A full-hold loot notice reads "bgo.loot_message.full_hold", and the augment reward dialog reads "%$bgo.notif.augment_loot_item%". Plain on-screen notices and reward dialog texts should be resolved through localization, so players see messages like "Your hold is full." and "You have received augments:".

Right now PlainNotification stores whatever string it is given as its Text, and GuiRewardNotification does the same for its dialog Text. The callers pass localization keys, in both the bare form "bgo.loot_message.full_hold" and the wrapped form "%$bgo.notif.augment_loot_item%". Nothing resolves them, so the keys reach the screen unchanged. I could resolve the keys at every call site, but there are probably several, and it is easy to miss one. Resolving once in each constructor with Gui.BsgoLocalization.Get covers every caller. It does rely on Get passing ordinary, non-key text through unchanged, and on it handling both key forms. I still need to check that, because some callers may already pass finished sentences.

The tests in NotificationTests currently assert the raw keys, which locks in the bug. They should assert the localized strings instead: the reward dialog text becomes "You have received augments:", still paired with item CardGUID 501, and the fourth loot notice becomes "Your hold is full.". The other assertions stay as they are. The doc comments on both classes also need to say that the text is localized.